The map plug-in needs to read several COM properties that our wrappers do not declare, so code that uses them will not compile. It needs a table's and a map object's extent, an object's centre, the name of the data object that has Drop, and a data record's field count, its fields and their values (by number or by name), and the map object the record describes. Please expose these as readable properties on both the interfaces and the class wrappers, with the same names and meaning as in the type library.

Right now these wrappers cover only methods with dispatch ids: the table class has ClearMemData and RefreshStatistic, the map object class has CalcTextRect and TextObjEditDialog, one interface ends at Drop, and the record interface has Update and Delete. None of the properties the plug-in reads exist, so anything like a feature's Bounds or a record's FieldValues fails to compile. I am adding the getters to the interfaces in the other files. That means every class wrapper that implements those interfaces must declare the same members, or the classes stop compiling. So here the table class gets Bounds, the feature class gets Center and Bounds, and the two interfaces get Name and the record members. All of them are getters marked InternalCall, extern in the classes, the same way the other new members are declared.

The awkward part is the parameterized properties, Fields and FieldValues, which are read by a number or a name. C# can read an indexed COM property but cannot declare one, so each becomes a get-only property of type IndexedProperty<T>, whose indexer takes an object index. The other choice is get_X methods with an index argument, like the existing get_SelectionCount. That works, but it would make callers write method calls where the plug-in is meant to read properties. RealPoint and RealBound are the plain interfaces defined elsewhere. FieldsCount stays a plain int.

A test should check by reflection that each class still implements its interface with these members and that they are read-only. Against a live control, it should check that FieldValues works with both an integer and a field name, and that Feature on a record comes back non-null for a record that has an object. Whether the dispatch calls resolve without explicit DispIds still needs a look.